The small profile panel keeps a public field that records whether it is showing the player's own profile. That field is set in `Init` and never read, so it is dead state. Remove it so the class shows only the data it actually uses.

`SmallProfileManager.Init` stores `isOwn` in the public field `IsOwn` next to `ID`. As far as I know, nothing in this class reads `IsOwn` afterwards. Because the field is public, though, subclasses or other scripts could read it, or prefabs could serialize it. I need to search the project for `IsOwn` before removing it. If anything reads it, that code should get the value another way, probably by comparing `ID` with the local player id. I'm not keeping the field and marking it obsolete, because a write-only public field only invites misuse.

The `isOwn` parameter stays in `Init`'s signature, so callers don't change. The remaining lines of `Init` may still use the parameter, which would also need checking. Unity drops the serialized value from prefabs and scenes without complaint. A test should confirm the project compiles and that opening a profile still sets the name, the picture and the AI panel as before.